The CSV import screen no longer builds. Its overwrite prompts, which ask whether to overwrite when an imported menu (daily or item) already exists or when a food's number or name has changed, still point at a confirmation dialog under a CSV-project namespace and pull in a CSV child-form namespace. Neither resolves any more. The import should compile again and show the same "already exists, overwrite?" and "food data has changed, overwrite?" prompts through the confirmation dialog that is shared across the application, so users can still decide whether existing menus and foods get replaced.

The import routine has four places that build an InportPresenceCheck dialog: the daily-menu check, which compares the previous MenuName, MenuDate formatted "yyyy/MM/dd" and FoodKindCode; the menu-date-and-name check; the item-menu check, which matches by name alone; and the food-changed check under intUpSel of 1 or 0. Each site fully qualifies the type as NutritionCSV.UserControls.InportPresenceCheck. The file also imports NutritionCSV.ChildForm. Those references are why the file fails to compile. The dialog probably lives under NutritionService.Forms now, which other files in the solution already import, and the ChildForm namespace probably no longer exists. The same cleanup is going on elsewhere, where stale usings for namespaces such as NutritionService.Controls and NutritionService.Logic are being dropped.

My plan is to keep the fully qualified style and only change the qualifier to NutritionService.Forms.InportPresenceCheck at all four sites, and to drop the dead ChildForm using. I could add a using for NutritionService.Forms and write the bare type name instead. But qualifying each site keeps it clear which dialog is meant, and it avoids any ambiguity if another type with the same name still exists somewhere in the CSV project. It also stays consistent with how the file already writes these lines.

The main risk is that the shared form's surface differs from the old one. Every site sets MsgFormat, sets StartPosition to FormStartPosition.CenterScreen and calls ShowDialog, and the code afterward reads back the user's choice. I still need to check that NutritionService.Forms.InportPresenceCheck exposes the same members and reports the overwrite decision in the same way. If it doesn't, the choice could be read wrong and data could be overwritten silently. The MsgFormat strings use "\n" line breaks, so I also need to confirm the shared form shows multi-line text. Otherwise the food prompt, which lists the current and new food number and name, would lose its line breaks. The first site also looks up FoodKindList before it sets anything, and that logic stays untouched.

For testing, the project has to build first. After that, importing a CSV whose daily menu, dated menu or item menu already exists should bring up the centred prompt with the name (and the date, except for item menus) and the "既に存在します、上書きしますか。？" text. Choosing overwrite or cancel should behave as it did before. A file that changes an existing food should show both the current and new number and name, and honour the answer.